The custom field listing is cached per user only, yet the list loaded from the database depends on both the user and the team. When the same user asks for the listing under one team and then, within the cache lifetime, under another team, the second call gets the first team's fields. Users who switch teams can therefore see the wrong custom fields for up to a minute. Each user and team combination should get its own cached listing, so a team switch always shows that team's fields while per-user caching stays in place.

Right now the method checks System.Web.HttpContext.Current.Cache under CUSTOM_FIELD_LISTING + userId. It does this only when an HTTP context exists and userId is not null, and a hit is returned straight away. On a miss it calls cfdao.GetFieldList(userId, teamId), builds the CustomFieldEntry list, and stores it with Cache.Add under that same user-only key with a one-minute absolute expiry. The comments already admit the problem: the listing depends on both ids, but only the user id makes up the key. Cache.Add also leaves an existing entry in place, so whichever team's listing lands first wins for the whole minute.

The cause is the key, so the fix is to put the team id into it for both the read and the write. I'm building it as CUSTOM_FIELD_LISTING + userId + "|" + teamId. The separator matters. Without it, user and team values that join into the same string, such as "u4" with "2T" and "u42" with "T", would share an entry. A "|" between them keeps those apart, assuming ids never contain that character. That is probably true, but I should check what user and team ids look like.

I thought about two other options. One is to drop caching whenever a teamId is given. The other is to remove the user-only entry when the team changes. Both cost more database trips or need a hook at every team-switch path. Widening the key keeps the existing structure and the one-minute lifetime. The prefix constant stays the same, so entries still cached under the old user-only keys are simply never read again and expire on their own within the minute.

On edge cases: when teamId is null, string concatenation turns it into an empty string, giving "…u42|". That still differs from any real team key, so a user-only lookup stays distinct. The guard still requires a non-null userId. A team-only lookup therefore never touches the cache, and the earlier comment about that stays true. The cached list object is still shared between instances that read the same key. Widening the key only narrows that sharing to one user and team pair and does not change it otherwise. The read and the write must build the key identically, so I'll change both places together and also update the doc comments on the cache time and the prefix constant, which still say "per user". Building the key in one local variable would prevent the two places drifting apart. For now I'm keeping it inline, matching the existing style.

A test should load the listing for one user under team A and then under team B within the cache window, with an HTTP context present. It should assert that the second call returns team B's fields and not team A's. It should also check that two calls for the same user and team still return the cached list, with no second GetFieldList call, and that a null teamId does not collide with any real team's entry.